Several UI scripts carry casts that do nothing. Notification bodies are upcast with "as object" before they go to Facade.Instance.SendNotification, and values are cast to types they probably already have. This clutters the UI code and hides where a real conversion happens. Drop these no-op casts so the code reads cleanly. Every notification name, body and type sent must stay exactly as it is now.

In SkillMeterialSlot, each call to Facade.Instance.SendNotification passes its body as "item as object", "observedItem as object" or "this as object". The body parameter probably already takes object, so the upcast is implicit and the "as" adds nothing. It can change which overload is picked, but it cannot yield null for a reference that was not already null. I'll drop the "as object" everywhere in the slot's click and lock paths. The notification names SKILL_ADD_COST_EQUIP, SKILL_UNLOAD_COST_EQUIP and SKILL_SELECT_STRENGTHEN_EQUIP stay as they are, and so do the locked/lockMark toggles.

The same cleanup runs through the other UI files. There it removes numeric casts such as (short), (byte), (int) and (float)30, on the reading that each source already has the target type. Unlike the upcasts, these need checking one by one. If an escort id is not short, or mSkill.slot is not byte, removing the cast either stops the build or changes the boxed type a command receives. A boxed int unboxed as short would throw at runtime. So I still need to confirm the declared types of those fields and the parameter of SetPaiDuiButtonCD. For the tuple I need to confirm that Tuple.Create's third argument already gets an int. There is no behaviour to test. A clean build, plus a check that each command still unboxes its body as the same type, covers it.